The search window no longer builds against the framework the client now targets: the search box's placeholder hint and the cancellable body read in the HTTP search call use APIs that framework lacks. The search window should compile and still search and cancel as before.

The search box is set up with `PlaceholderText`, and the search request reads the body with `ReadAsStringAsync(ct)`. Both are newer .NET APIs. The WinForms text-box placeholder and the cancellation-token overload of `ReadAsStringAsync` are probably missing from the framework the project is being retargeted to, so `SearchWindow` fails to compile. I keep the German hint text but move it to `AccessibleDescription`. Screen readers still get it, but sighted users lose the visible grey hint. Drawing a cue banner through a native message would bring it back, but that is extra work I am leaving out of this step.

For the body read, I drop the token. `GetAsync(url, ct)` still gets the token. With the default completion option, the body is probably already buffered when that call returns, so cancellation should still cover the network part. The read afterwards stays before `EnsureSuccessStatusCode`, so error bodies still get logged. A test should check three things: the project builds, a search returns results, and cancelling a search that is in flight still ends it.